Every page under Examination Setup, including General Template Setup, currently reports itself as the generic Examination Setup screen. The page title, the create-permission check and the audit log entry written on save all use the module-level identifier. As a result, General Template Setup cannot have its own title or its own create permission, and its audit entries cannot be told apart from those of sibling pages such as Test Setup or Employee Status. Each of these should resolve to General Template Setup specifically.

The constructor sets ScreenName by passing ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. GetPermission checks TaskId.ExaminationSetup with PermissionType.Add. The save handler logs audit activity with (int)ClinicalInformationScreenId.ExaminationSetup. All three point at the parent module instead of this page. The sibling pages for Test Setup and Employee Status, and Asset Master under Asset Management, have the same problem and need the same kind of fix.

I'll point each call at a page-level identifier nested under the module: ClinicalInformationScreenId.ExaminationSetup.GeneralTemplateSetup and TaskId.ExaminationSetup.GeneralTemplateSetup. Nesting keeps the module grouping visible at the call site, which I prefer to a flat new constant. I'm also moving the permission check from PermissionType.Add to PermissionType.Create so it matches the value Employee Status and Asset Master use for create. I still need to confirm that Create exists and carries the intended meaning.

Nesting by page means ExaminationSetup changes from a single value to a container. Any remaining code that reads it as a plain value will stop compiling, so every other caller needs a look. That matters most where it is cast to int for audit logging. The nested entries need ids that match the screen and task rows in the database, or the title lookup and permission check will quietly fail. The audit call's other arguments, "Save", 0, "", 3 and 2023, stay as they are. A test should pin down three things: ScreenName is the General Template Setup title, AllowCreate follows that task's Create permission, and the saved audit log carries that page's screen id.